The UDP open/close round-trip test spells out the open, write, check the peer's datagram, reply, poll for the reply and close sequence twice, once per session. The copies have drifted: the send lengths are hard-coded (4 and 5), and the second poll loop reuses the first session's reply variable. I want both sessions to go through exactly the same steps, so the reopen case checks what the first case checks. The test should still show that reading after close fails and that the same EEI instance can reopen a closed peer.

Right now the test opens a UDP session with EeiUdpOpen against a local UdpClient peer, writes "ping", and asserts the peer received it. The peer then sends "pong" with a literal byte count of 4. The test polls EeiUdpReadString up to 50 times with a 100 ms sleep, asserts the reply, and closes. Next it asserts that reading the closed peer throws KeyNotFoundException. Then it repeats the whole sequence with "ping2"/"pong2", a literal length of 5, and the same `reply` variable, which still holds "pong" from the first loop. That still works only because the loop condition compares against "pong2". Any later tweak has to be made in two places, and the hard-coded lengths can silently disagree with the strings.

I will fold one session into a local function that takes the ping and pong strings. It will declare its own `reply`, and it will pass `pong.Length` to `peer.Send`. For these ASCII strings, that length equals the encoded byte count. A local function fits better than a separate helper method or a parameterised test. It captures `eei`, `peer`, `peerPort` and `from` directly. More importantly, the point of the second call is that the same EEI instance reopens a peer it has already closed. A theory would build a fresh EEI per case and lose that. `from` stays shared, so each `Receive` updates it and the reply goes back to wherever the EEI socket currently lives, which matters if the reopened session binds a new local port.

The KeyNotFoundException assertion stays between the two calls, and the comment about reopening stays before the second call. Nothing outside this test needs to change. Afterwards the test should still pin down three things: a full write/reply round trip works, reading after close throws, and a second round trip on the same EEI succeeds with distinct payloads.